The main window crashes if certain keys or the mouse wheel are used before a project has been loaded. The "u" and "a" dump commands, the Left and Right arrow keys that shift the time axis, and wheel zooming on the plan all assume a loaded plan and throw a null reference error when there is none. The mouse-wheel handling can also fail on 64-bit processes when the message parameter does not fit in 32 bits. These inputs should do nothing harmlessly when no plan is loaded, and wheel handling should work regardless of process bitness.

Several input handlers in MainForm use `plan!`, which silences the compiler but still throws at runtime when `plan` is null, as it is before a project is opened. The "u" branch calls `plan!.Parser.DumpThemeItems` and the "a" branch calls `plan!.Parser.DumpCalc`. In the key-down handler, Left and Right call `plan!.MoveTimeAxis(∓0.5)`. The wheel path calls `plan!.ZoomTimeAxis(...)`. Separately, the wheel code reads `m.LParam.ToInt32()`, and on a 64-bit process `IntPtr.ToInt32` throws an overflow when the value does not fit in 32 bits. That can happen when the cursor is at negative coordinates, because the sign gets extended.

For "u" and "a" I fold the null check into the else-if condition. That way the whole branch, including the editor launch, is skipped when there is no plan, and the key drops through to later branches or does nothing. Using `plan?.` there would not be enough, because `projectFile!` and `Process2.Start` would still run against missing state. For the arrow keys and wheel zoom, `plan?.` is sufficient. Setting `heightDirty` and invalidating the panel with no plan is harmless, and keeping the branch structure means arrow keys are still handled rather than falling through. I am assuming `projectFile` is set whenever `plan` is, so the `projectFile!` inside the guarded branches is probably fine, but it still needs a look. `projectPlanPanel.PanelScale` might also behave oddly with no plan. It is not evaluated when the null-conditional call short-circuits, so I need not check that it tolerates an empty panel.

For the LParam, switching to `ToInt64()` and then casting unchecked to `uint` keeps the low 32 bits, so the existing `& 0xFFFF` and `>> 16` arithmetic still yields the same signed x and y. A test should press u, a, Left and Right and scroll the wheel with no project loaded and see no exception. It should also check that a wheel message with a negative high word parses y correctly on x64.